The print agent's window close button only hides it to the tray, and it ignores close requests from Windows when the session ends. This can hold up logoff or shutdown. The agent should let itself close when Windows is ending the session. The close button should still just hide the window to the tray.

Right now the FormClosing handler cancels every close unless the `closing` flag is set. Only the tray's quit item sets that flag, and it does so only when no job-taking is active (`cancellation` is null). So when Windows ends the session, the form sets `e.Cancel` and hides. That blocks or delays logoff. The fix is to look at `e.CloseReason` as well. If it is `CloseReason.WindowsShutDown`, the handler does not cancel. It falls through to the same branch as a real quit, which disposes the tray icon so no stale icon is left behind. I won't set `closing` or route this through the quit menu item. The quit path refuses while receiving is running, and refusing is wrong when the OS is ending the session. I'll keep the user's close button and minimize behaviour as they are.

The test should stop the worker first, then raise OnFormClosing with a WindowsShutDown reason and assert that Cancel stays false. After that, the existing tray quit should still close the form. Whether shutdown with the worker still running needs any cleanup is something I still need to check.